The onboarding command that runs an action after loading still depends on the old service locator and its loading view, both of which are gone now that the project uses the new systems and window API. It has to work against the new loading window so the action runs only after loading disappears. The command also has no way to be given its action when it is built.

Right now Execute asks ServiceLocator.Instance for a LoadingView and awaits loadingView.ChangeState(false) before it invokes _action. The surrounding code is moving to Galnono.GetSystem and WindowSystem: SceneSystem already gets LoadingSystem through Galnono, and the feedback code reaches windows through WindowSystem. So this command has to fetch the LoadingWindow through Galnono.GetSystem<WindowSystem>().Get<LoadingWindow>(). I also want to stop forcing the loading state off from here. Hiding the window is the job of whoever showed it, probably the scene and loading systems. Instead of switching it off, I'll wait with UniTask.WaitUntil until IsVisible is false. I'm assuming LoadingWindow has IsVisible, which I still need to check.

The field _action is private and nothing sets it, so the command needs a constructor that takes the Action, and the places that create it must pass one in. If no loading window is found, the action should run at once. A test should check both cases: the action runs only after the window becomes invisible, and it runs immediately when there is no window.